The warning switch that runs when a font or form file fails the format check still uses the old eFileFormat member names: FileFormatPcl5, FileFormatPcl5Drm, FileFormatPs, FileFormatPsDrm and FileFormatOoxml. The enum now uses names that describe the content: PCL5 font, PCL5 form, PS Type1 font, PS form and OOXML font. This dialog should match on those names, so each failed format still shows its own warning message, the same as the other add-font dialogs.

Right now this block switches on fileFormat and shows a separate warning for each case. FileFormatPcl5 gets FSWarningMsg5, FileFormatPcl5Drm gets FSWarningMsg6, FileFormatPs gets FSWarningMsg7, FileFormatPsDrm gets FSWarningMsg8, and FileFormatOoxml gets FSWarningMsg9 (that last string comes from FdTxtResource, not FdResource). The enum members are being renamed across the project. The mapping in GetFileFormat already returns PCL5Font, PCL5Form, PSType1Font, PSForm, OOXMLFont and Unknown. The other add-font dialogs pair these same five messages with those names in the same order. So I keep the order: PCL5Font→5, PCL5Form→6, PSType1Font→7, PSForm→8, OOXMLFont→9.

The mapping turns a Macro file type into a "Form" member, so "Drm" probably means form here. I still need to check the enum itself to confirm that each new name stands for the same underlying value as the old one. That way an old value sent from elsewhere lands on the right message. The message bodies, buttons and icons stay as they are, and only the case labels change. Other places in the project that still use old names such as Non/None sentinels or eUnknown also need a look. A test should check that each of the five formats brings up its own warning string, and that OOXMLFont still reads from FdTxtResource.